The bike factory tests cover delivery by cart, helicopter and ship, but not delivery by truck. A bike dropped on the truck in the drop-bike scene should land in place, scale down, and enable the "next" button. The grid test also drops a seat on the rim slot. It should instead check that a grid part dropped on another part's slot leaves that slot unchanged.

The delivery test opens "drop_bike_scene" with arguments 2 and 3, which are probably the cart, helicopter and ship variants, and checks where the dropped object ends up and that "next" appears and is enabled. Nothing opens the scene with argument 1 or drops onto "truck", so the truck target is unguarded. I'll add that case and rename the test to include Truck. It opens the scene with 1, runs 7 seconds, drops "Layer-0-2" on "truck" over 4 seconds, and asserts three things. The x position is 10.02 − 0.94 to two decimals. The x scale is about 0.7576 to three decimals. "next" is shown and on. These numbers come from the truck's layout, so I should confirm them against the scene rather than trust the expression.

In the grid test, dropping "seat_1" on the rim slot only confirms that the rim sprite stays "rim". The stated rule is that a part from the open grid dropped on another part's slot is ignored. So I'll read the seat slot's sprite first, then drop "rim1" on "seat", and assert the seat sprite is unchanged and the rim slot still shows "rim". I compare against the captured value rather than a literal because the seat's default sprite name may differ. The later assertions that "rim2" fills the rim slot stay as they are.